The component-list class and its neighbours refer to runtime collection, string and exception types under a `pritatix` namespace. Some bridge-method metadata also names a `bali.lang` package. Neither matches the `java.*` namespace that the IKVM runtime exposes, and the class's own signature attributes already use `java/util/...`. As a result the code does not resolve against the runtime library, and the name metadata on `toString`, `get` and `remove` points at types that do not exist. Every runtime reference should resolve to the real `java.util` and `java.lang` types, with the list's behaviour unchanged.

Right now `DtComponentList` extends `global::pritatix.util.AbstractList` and explicitly implements `global::pritatix.lang.Iterable`. Its backing field is a `pritatix.util.List` filled with a `pritatix.util.ArrayList`. String work goes through `pritatix.lang.String.instancehelper_*`, and exceptions are raised with `pritatix.lang.Throwable.__unmap`. The `NameSigAttribute` entries for `toString`, `get` and `remove` mention `bali.lang.String` and `bali.lang.Object`. Where the `pritatix` and `bali` names come from is unclear to me. They do not agree with the `SignatureAttribute` strings on the same members, which already say `Ljava/util/List` and `Ljava/util/AbstractList`. They also do not match the namespace the IKVM runtime assembly actually provides.

So the cause is a namespace mismatch, not a logic bug. The fix is to point every fully qualified reference at `global::java.util` or `global::java.lang`. That covers `AbstractList`, `List`, `ArrayList`, `Iterator`, `Collection`, `Collections`, `Iterable`, `String`, `Object`, `Throwable` and `UnsupportedOperationException`. The `bali.lang` descriptors in the name signatures become `java.lang`. I keep the descriptors' existing dotted form and only change the package.

I considered adding a shim or an alias so that `pritatix` keeps working. That doesn't fit this code. References are written as `global::pritatix...`, and a using-alias cannot stand in for a root namespace reached through `global::`. An extern alias would mean touching every file's preamble as well. A separate forwarding assembly would leave the `NameSig` metadata wrong. Renaming in place is the least surprising option, and the sibling files do the same thing. `ModifiableList`, `ProviderDtComponentList` and the selector class switch `using pritatix;` to `using java;` and retarget their qualified names. Every file has to move together, or the inheritance chain and the shared interfaces will not line up. The further files I have not inspected yet still need a look for leftover `pritatix` or `bali` references.

A few spots need care. The explicit `java.lang.Iterable.iterator()` implementation only compiles if the interface matches the one that `java.util.AbstractList` already brings in. The casts need checking too: `(java.util.List)this` in `getComponents` and the `(java.util.Collection)` casts in the `addAll` calls depend on `DtComponentList` really being a `java.util.AbstractList`. `ToString` casts `providerList` to `java.lang.Object`, which needs the provider list to derive from that class. `ProviderDtComponentList` does, through `java.util.AbstractList`. The synthetic bridge methods for `get` and `remove` carry `NameSig` values that must exactly match the runtime's descriptor format, or the runtime's name mapping could probably miss them.

Behaviour must not move. The line-count check in `setInputString` (applied when `param_limit > 10`, refusing when `lineCount > param_limit`) stays as it is. So does the "; " joining in `getDisplayString`, the `UnsupportedOperationException` from `checkModifiable`, `getSingleMember` and `getSingleMembers`, and the "Inhomogeneous component list" error in `add`. Only type references change.

A test should first confirm that the project builds against the runtime library with no `pritatix` or `bali` names left. It should then check that a `DtComponentList` is assignable to `java.util.List` and `java.lang.Iterable`, and that iterating it yields one component per provider component, in order. It should check that `getComponents()` returns a view that throws on mutation and tracks later changes. `toString()` should return the provider list's string. A locked list should throw `java.lang.UnsupportedOperationException` from a mutating call. Finally, calling `get(int)` and `remove(int)` through the Java-side interface should reach the bridge methods.